Across the Warsong tests, the monsters on the fight strip are looked up in several ways: a private property in the rule tests, hand-written loops over the Npcs children, and repeated GetComponentsInChildren calls. Tests should share one way of finding monsters, so a change to the lookup is made once.

WarsongRuleTests keeps its own private static Monsters property over Npcs.GetComponentsInChildren<WarsongNPC>(), but one of its boss tests still calls GetComponentsInChildren directly. Other test classes repeat the same lookup. Some loop over the Npcs transforms and check GetComponent<WarsongNPC>(), some call GetComponentInChildren, and MonsterAt in the shared base walks the children by hand. I want one protected Monsters property on that base class, beside Npcs. MonsterAt can then become a FirstOrDefault on posId. The rule tests drop their private copy and use the shared one.

There is a small difference to keep in mind. GetComponentsInChildren also searches deeper descendants and includes the root, while the old loops only checked direct children. GetComponentsInChildren skips inactive objects by default, which the loops did not. That is probably fine for monsters under NpcGroup, but I should confirm nothing hides an NPC and then expects MonsterAt to find it.

Where Monsters[0] replaces GetComponentInChildren, an empty strip now throws instead of giving null. The Monster() helper guards with a Length check so it still returns null. Existing assertions such as the boss id of 10 should pass unchanged.